Many client source files carry `using` directives for namespaces they no longer reference, such as editor, download, validation, theme and extension namespaces. These clutter the headers, hide the real dependencies and draw IDE warnings. Each file's import list should name only what it actually uses.

This file imports several namespaces that nothing in it appears to touch. They include Carpa.Silverlight.Framework.Components, Galbenia.Windows.Controls.Download.Core, Galbenia.Windows.Controls.Utilities, Beetle.Sl.EditorControl, InputValidator, and the Extensions, Themes and Material namespaces under Galbenia.Windows.Controls. The same pattern runs through many sibling files in the client projects, so this is a sweep rather than a one-off. I remove only the unused imports and leave every code body untouched.

The XWChart alias is the one spot that needs care. It refers to Galbenia.Windows.Controls.Material.XWChart by its full name, so it does not depend on the Material import and can stay as it is. The risk is an extension method or type that only resolves through a dropped namespace, since extension methods give no visible sign of where they come from. The compiler will catch any such case, so the test is simple: the solution must still build cleanly with no new errors or ambiguities, and runtime behaviour must not change.